The HR service does not yet let clients insert, update or delete an overtime entry. The business logic for these already exists, including the accrued or paid compensation choice and the balance adjustments, but callers of the HR contract cannot reach it. The other service contract that clients already use declares these three operations, so the HR contract should offer them with the same signatures. Clients can then record, change and remove overtime through the service, with the same balance handling that the in-process code already applies, and need no separate path.

The HR class already has three public subs for overtime: InsertOvertime, UpdateOvertime and DeleteOvertime. InsertOvertime maps the Accrued flag to a CompansationMethodID of 1 when not accrued and 2 when accrued, builds the record through InstantiateOvertime, and ends with SaveChanges(Commit). UpdateOvertime loads the record with GetOvertime using the original employee number. A change of employee is handled as a delete followed by an insert, and when the method is 2 the accrued overtime is converted. DeleteOvertime reads the values it needs for the balance before it removes the record. None of these subs carries an Implements clause, so they are ordinary public members of the class and not part of any service contract.

The IHR interface is gaining a group of operation contracts declared the way the Daltedex contract declares them. InsertOvertime, UpdateOvertime and DeleteOvertime are among them. The class is declared Implements IHR, and in VB.NET an interface member is only satisfied by a method that names it explicitly. Once the interface declares these three subs, the class stops compiling until each existing body is tied to its member. That tie is the whole job in this file.

I will add Implements IHR.InsertOvertime, IHR.UpdateOvertime and IHR.DeleteOvertime to the existing signatures and leave the bodies untouched. I could instead write thin wrapper methods that implement the interface and forward to the current subs. That only doubles the surface and leaves two public entry points per operation with the same meaning. The signatures already line up. The interface uses DateTime where the class uses Date, which is the same type in VB. The parameters are ByVal by default in the interface. The parameter names and their order match, including OriginalEmployeeNumber and NewEmployeeNumber on update and the lack of a PayMonth on delete. So a direct Implements clause is the cleanest fit. Other files are doing the same thing for UpdateEmployeeVacation, UpdateEmployeePrepaymentVacation and PostOvertimeSheetDayByDay, and I want these to follow that pattern.

One thing to check is whether IHR already declares another member named InsertOvertime, UpdateOvertime or DeleteOvertime, for example an overload that takes an entity. WCF rejects two operations with the same name unless one sets Name on its OperationContract, as UpdateEmployeeDependantOfficialDocument does with the name UpdateEmployeeDependantOfficialDocument2. I still need to look through the rest of IHR and the other partial files for such clashes. I also need to make sure no other method in the class already claims these interface members.

Beyond this file, the interface declarations are what force the change. Any other members added to IHR in that region, such as GetNextEmployeeNumberByEmployeeTypeCode, ProcessEvents or UpdateEmployeePrepaymentActualReturnDate, also need an implementing method somewhere in the HR partial class. If any of those are missing the build will fail, so I will compile the whole project rather than trust this file alone. Clients built against the Daltedex contract probably need their proxies checked against these operation names.

A test should compile the service and then call each of the three operations through the IHR contract, not through the class directly. Inserting with Accrued false should give method 1, and with true should give method 2. Updating with a different employee number should move the record and keep the balance consistent. Deleting an accrued entry should leave the balance as though the entry never existed.